A mull part exclusion rule whose condition is the mull's length (for example, hide a part when the mull is longer than 30) does not produce a working bill-of-materials script. The generated code for the length check apparently does not compile in the PK library build, so the rule cannot be used at all. We want these rules to generate, compile and behave correctly. On a vertical mull the length is its height, and the part should be hidden only when that length meets the condition. Without this, length-based mull exclusions cannot be put into production.

When a mull part exclusion has a MullLength condition, the generator emits an expression that picks the mull's length according to its orientation. It does this with IIf on mull.MullOrientation, choosing height for vertical mulls and presumably width otherwise. IIf is a Visual Basic runtime function in Microsoft.VisualBasic. The generated bill-of-materials script only imports WeltaRia, TormeVex and WeltaRia.PKLibrary. The project-level global imports in GetGlobalImports list only System.Collections, System.Collections.Generic and the CommonLibrary alias, so IIf probably does not resolve when the script is compiled.

I could rewrite the generated expression as an If operator or an explicit branch. I would rather add "Microsoft.VisualBasic" to the global imports. Other rule templates, or hand-written script code, may already rely on VB runtime helpers, and making the standard namespace available fixes them all at once without touching the emitted shapes. Adding the import is harmless for existing scripts, apart from possible name clashes, which I should keep in mind. I still need to check whether the test compile helper, ScriptGeneratorTests.CompiledLibrary, goes through the same import list. If it does not, the test would not exercise the fix.

The test should build a rule with no Source, MullLength 30 and a GreaterThan condition, targeted at BOM part 12. It then generates with GenerateAllBOM, asserts that generation succeeds, and reports the status messages on failure so errors are visible. It should check that the IIf orientation expression is present, then compile the script and call CSMullAssemblyPartFiltering. A vertical mull with height 40 must return false, meaning excluded. The same mull at height 20 must return true. Using the height of a vertical mull pins down that orientation picks the right dimension. The width stays at 2, so a wrong choice would give the opposite result.